At startup the background logo is loaded by its own inline code instead of the shared logo routine. The two paths can drift, for example in whether the logo is sent behind other controls. Startup should show the logo exactly as everywhere else.

In this startup block the code picks the logo in two ways. If Globals.Settings.ImageStream is set, it copies that stream into Globals.BackgroundLogoImageStream and loads BackgroundLogo.Image from it. Otherwise, if Resources\Images\mfg.jpg exists under Application.StartupPath, it loads that file and calls BackgroundLogo.SendToBack. The branches already disagree, because only the file branch sends the logo to the back. Any other place that shows the logo probably has its own slightly different version of this.

I want to replace the whole block with a call to ShowLogo. That keeps the logo logic in one routine instead of fixing this copy by hand. Before I do, I need to check that ShowLogo sets Globals.BackgroundLogoImageStream from the settings stream, falls back to mfg.jpg, and handles the case where neither is available. I also need to confirm it is safe to call at this point, before createNewDB is handled. A test should pin three cases: a settings stream present, only the file present, and neither present with no exception.